In the LakalaPay POS service, a few small helpers store their result in a local variable only to return it on the next line. The pay-info string builder and `ResponseConverter` both do this. This is noise that makes these converters harder to scan. The wanted cleanup is to tidy them so each returns its value directly. Output must stay exactly the same, because refunds parse the formatted string.

Right now the pay-info formatter builds the hyphen-separated string into `formatPayInfo` and then returns it. `ResponseConverter` builds a `PosPayResultModel` into `result` and returns that. Neither local is read anywhere else, logged or changed, so each one only adds a line. The QuanMingPay amount parser has the same pattern with `decimal.Parse(str) / 100`, and I'm tidying it at the same time. I'll return the interpolated string and the object initializer directly.

The main thing to guard is the format. The comment says refund splits on '-' and reads the time and reference from the first two parts. So the interpolation has to stay character-for-character the same: the "yyyyMMddHHmmss" time format, the field order, `OrderId.TrimEnd()`, and the trailing "-_" before the payment type. The initializer members in `ResponseConverter` stay unchanged too. This is purely a refactor, so any existing tests on the formatted string and the converted model should pass unchanged. If there is no test, one that asserts the exact pay-info string for a sample response would pin the refund contract down.